The monster spawn AI state still reads its configuration through the old property names: SpawnLockRange, ReliveAniName, ReliveSound and ReliveEffect. The data property enums are being renamed across the client to match the current data tables, and monster spawn now uses Born_Range, BornAni, BornSound and BornEff. Until this state uses the new names, the project will not build against the renamed enum. The spawn sequence must keep its current behaviour: the detection range, the relive event, the born animation, sound and effect, and the "0" meaning nothing configured.

AIMonsterSpawn.Begin reads the detection range from monster data into m_fDetectedRange and sets head back to true. On the first update the state fires E_EVENT_MONSTER_RELIVE_BEGIN. It then reads the animation name, sets the SPAWN state, plays a sound, and last reads the effect name, which uses the same "0"-means-none rule. All four reads use eMonsterDataPropert members named for the old "Relive"/"SpawnLock" scheme. Monster, NPC and EntityManager are moving to the table's own names: DeadSound, DeadAni and DeadEff for death, and ModelID, ModelManID and ModelWomanID for models. The matching spawn names are Born_Range, BornAni, BornSound and BornEff. This file has to follow, or it refers to enum members that no longer exist.

I am only swapping identifiers. The control flow stays as it is: the "0" checks, the one-shot head flag, and the relive event name. I am not adding aliases or keeping the old members. That would make two names for one column and defeat the point of lining up with the data. I am also not changing the event ID (E_EVENT_MONSTER_RELIVE_BEGIN), even though it still says "relive". Other code probably listens on it, so renaming it would be a separate, wider change. The summary comment on Begin should say "born range" so it matches the new name.

The risk is a mapping mistake. If the data loader fills enum members by column name, each new name must match a real column, or the read will probably fall back to a default. For strings that could mean empty instead of "0", which would slip past the "0" check. I still need to look at how ToString handles a missing key. A test should spawn a monster whose data row has a range, an animation, a sound and an effect, and check that each one is picked up. It should also check that a row using "0" still skips the animation and the effect.